The article list form has fallen out of step with the shared list-form base and the grid commands user control that the other list forms (staff, VAT codes, clients) now use. It still refers to the command panel, its search box, the shared session and the error dialog under names those components no longer expose. So the form does not build, and its button handlers are not wired. The form should again respond to new, edit, delete, lock, filter, layout and print commands. Search, the barcode fallback, the record limits and error reporting should keep working exactly as before.

Today the article list form talks to its command panel through a member called CommandsControl. It hooks that panel's AddNew, Edit, Delete, LockChanged, ShowMoreFirst, ShowMoreSecond and ShowMoreThird events with Handles clauses. It reads the search box through CommandsControl.SearchControl. It opens nested units of work and drops the identity map on xpsGenerale, and it reports a SchemaCorrectionNeededException through MyXtraMessageBox. The staff, VAT code and clients forms are being moved to one set of names: UcGridCommands1 for the panel, Session1 for the session and ErrorReporter for the error dialog. This form has to follow, or it stops compiling against the base and the other forms.

Because the handlers use Handles, a name mismatch is a build error, not a silent miss. Handles needs the panel as a WithEvents member with exactly the events named. So I have to map each old event to its counterpart on UcGridCommands1. New goes to ClickbtnNew, edit to ClickbtnEdit, delete to ClickbtnDelete, and the lock toggle to CheckLocked. The filter dialog in azFiltraPer goes to ceckedFilters, the layout customization in azPersonalizza to clickedFilters, and printing in Stampa to ClickbtnFilters. The spelling of ceckedFilters is unclear, but it is the name the staff form already hooks for its filter process, so I keep it as is. The print mapping to a "Filters" click looks odd, and I still need to confirm against the control which button raises ClickbtnFilters.

I could switch to AddHandler in the constructor, as the staff form does. But this form is already built around Handles clauses, and keeping them keeps the change a pure rename with no change in wiring order or lifetime. The same goes for the session. I point every use of xpsGenerale at Session1, both the BeginNestedUnitOfWork in the save path and the DropIdentityMap calls in Execute and after adding an article. I don't keep a local alias. That way the grid's XPCollection, the barcode lookup and new articolo instances all share one session, and reload rereads from the database rather than from cached objects.

Some behaviour must stay as it is. setEdit still writes its flag straight to ReadOnly, so True still locks the grid. DisableAddNew is still called in the same branches after TopReturnedObjects is set to 50. The barcode fallback in GridView1_ColumnFilterChanged still saves FindDelay, sets it to 0, clears EditValue and filters by idArticolo, then restores the old delay. It now goes through SearchControl1 on the new panel, and GetSearchText moves to the same panel.

Beyond this file, the designer part of the form probably declares or inherits the panel. I need to check that UcGridCommands1 is reachable there as a WithEvents member and that the old CommandsControl declaration is gone. I also need to confirm that ErrorReporter keeps the same constructor shape (message, exception, title) and still offers ShowErrorDialog taking a Boolean, as the clients and staff forms use it.

A test should pin down that each panel button reaches the intended handler: new opens the article dialog, edit opens it on the focused row, and delete refuses articles that have docRigs. The lock toggle should make the grid read-only, and the layout button should open customization with its save hook. A search text matching no row but exactly one barcode should leave the search box empty and the grid filtered to that article, with FindDelay unchanged afterwards.